When the link is down, a request sent through sendMsg waits for the reconnect, but only one can wait: each new request replaces the one parked before it, so earlier requests and their callbacks are silently lost. A parked request may also go out again on a later reconnect. Every request made while disconnected should be sent exactly once, in the order made, after the next reconnect.

Today sendMsg, when connectState or ClientSocket.Connected is false, registers a ReSendMsg callback as the type 0 handler through RegistMsg and calls ReConnect. The handler table holds one callback per type, so a second call overwrites the first and only the last message is resent. The parked handler also probably stays registered after it runs, so a later type 0 answer would send that message again. That is the case after a timed-out request drops the link and several requests follow.

I'd rather not add a separate pending queue. Each new parked handler captures whatever is currently registered for type 0 in m_staticMsgDict, falling back to OnCheckIdentityBack when nothing is there. When it fires it first puts that earlier handler back, then runs it, then sends its own message. The chain unwinds oldest first, restores the base handler at the end, and ReSendMsg still sets bCheckIdentity. A test should disconnect, send two requests, check each callback fires once, then reconnect and send again, checking the first two counts stay at one.